Tests that expect a custom modal dialog, such as the update prompt after "check for updates", can't use the shared dialog driver. It closes every non-message-box window. So the update check test carries its own timer-based window-polling loop. Tests should be able to answer such dialogs through the shared driver instead.

Right now DialogDriver records each visible modal window that isn't a message box into Windows and its owner into Owners, then simply calls dialog.Close(). That works for tests that only need to know a window appeared. CheckForUpdates in the web service tests needs to click something inside FormUpdatePrompt, though. That's why it has a separate Timer that scans Application.OpenForms, reads message box text by reflection, and keeps a finished flag. All of this duplicates what the driver already does.

I'll give the driver an optional Action(Of Form) callback. When it is set, the driver invokes it on the window instead of closing it. Recording into Windows and Owners still happens first, so callers can still count and inspect windows. When the callback is unset, behaviour stays exactly as it is. I'm keeping it a plain Form callback, not a generic type filter, so any test can cast to its own form type. The callback then has to close or dismiss the window itself, or the driver will keep seeing it. CheckForUpdates can then drop its timer and wait until Messages plus Windows is nonzero.